The comments around the mosaic's final cleanup say the result is released only when generation fails. In fact the cleanup also runs on success, and the result still reaches the caller intact. The misleading comments could lead someone to "fix" ownership wrongly, so they should describe what actually happens.

After FinalizeMosaic, the code calls TerminateResources(originalPhoto, sourcePhoto, stillMosaic) on the normal path. That method always calls ExitProtectedMode(false) and then Release() on dest when it is not null. Both existing comments claim this release only happens on failure paths, which is not what the code does. As I understand Release, a photo with no backing file only unlocks its pixels and keeps its bitmap. That is why the returned mosaic stays usable and ownership passes to the caller. I still want to confirm this in the photo class before writing it down.

I am rewriting the two comments instead of moving the Release call into a failure-only branch. The behaviour works as is, and the real defect is the explanation. Changing the control flow would risk altering how locks are handled on success. Nothing else changes. A test could check that the returned mosaic's bitmap is still readable after generation completes.